When sharing a floor record, the captured screenshot texture is handled badly. In the editor with a file path, it is destroyed before the share sheet receives it. On device, it is never freed at all. It should reach the sheet intact in every case and then be released.

Right now the capture is read with ReadPixels and applied. Then, only when Application.isEditor is true and filePath is set, it is encoded to PNG and Object.Destroy is called on it before the file is written. After that the same sshot goes into floorShareSheet.AttachImage. So in that editor path the sheet gets a texture already scheduled for destruction. Outside that path nothing ever destroys sshot, so each share leaks a texture. The unlock-sharing screen has the same pattern with screenImage.

I'll keep the editor block only for encoding and writing the file. I'll move the single Destroy to after AttachImage and ShowView, so it runs on every path. Object.Destroy defers to the end of the frame. That relies on AttachImage having taken the image data by then, which I still need to confirm in the sharing binding. A test should check that the sheet receives a usable image in the editor, and that no captured texture survives repeated shares on device.